A source file in the structural parser has no record of its #region blocks today. Callers cannot ask a file for its regions, cannot walk their nesting, and cannot find the region that encloses a given element. The file should expose a tree of its regions, plus a flat, in-order list of every region at any depth. A cloned file should carry its own copy of that tree, parented to the new file, so that region-aware features like outlining and navigation work on parsed files and on copies of them.

Right now SourceFile holds include directives, included script files and macro calls, and its cloning constructor copies each of them, but it keeps nothing about regions. I want the file to own a root region: a RegionDirective with no range of its own whose nodes are the file's top-level regions, with deeper nesting hanging below. The file will implement IRegions. The root is created lazily on first access and parented to the file, so callers never get null back. Regions returns RegionRootNode.GetSubRegions(), which should give every region at any depth, in order. Since RegionRootNode never returns null, the null check in the element's ParentRegion is harmless. I still need to confirm that FindInnermostRegion skips a root that has no range.

In the cloning constructor I clone the root only when the source file actually has one. That way a clone doesn't force a root into being, and the cloned tree is parented to the new file instead of the old one. The parser still has to fill the tree with the start and end token lengths, which probably happens elsewhere. Tests should pin down a few things: nested regions come back in order from Regions, a cloned file's regions are distinct objects whose root is parented to the clone, a file without regions returns an empty list, and ParentRegion returns the innermost enclosing region.